The main window's Export and Restore buttons, their click handlers, and the window-state toggle have unclear names such as myButton5, MyRestoreButton1_Click_1 and MDI_Events1. This makes the form and its tests hard to read. They should carry names that say what they do, with behaviour unchanged.

The constructor builds three buttons through NewButton and stores them in the fields myButton5, activate and MyRestoreButton1. myButton5 is wired to myButton5_Click, which forwards to EmailExport_Click. MyRestoreButton1 is wired to MyRestoreButton1_Click_1, which calls MDI_Events1. That method flips WindowState between Maximized and Normal. Only activate has a name that explains itself. The others read like leftovers from generated designer code. I'm renaming the fields to exportButton and restoreButton, the handlers to exportButton_Click and restoreButton_Click, and MDI_Events1 to ToggleMaximized. Activate already reads well, so it stays as it is.

This is a rename only. Each site must change in step: the field declaration, the NewButton wiring, the handler definitions in the other partial-class file, and the comment there that names the toggle method. The tests reach main.myButton5 and main.MyRestoreButton1 directly, and one invokes OnClick by reflection on the restore button. Those references must follow the new names or the test project won't compile. The existing tests already cover what matters. Export stays visible after startup. PerformClick on it still drives the export dialogs. Clicking restore twice maximizes the window and then returns it to normal.